The bank option managers each check a different "not yet set up" value of BankOptionsState: NotExists, NotInitialize, Default, Initial, Empty. Defaults should be filled in reliably on first load. Every manager should use one agreed "not initialized" state, so they all behave the same way.

In the Valdevik OpenCard manager, Manager_OptionsLoaded checks CommonDialogOptions.State and DialogOptions.State against BankOptionsState.NotExists. When that matches, it loads the global options from the old-format file, sets up the encoding, and picks the first card type and file type as defaults. Other managers check for the same condition under other names: NotInitialize, Default, Initial, Empty. This scatter is the problem. A check against the wrong member can quietly skip the default setup, and the spread of names makes the intent hard to read. I am settling on a single member, NotInitialized, and using it everywhere. I prefer that to keeping NotExists here and mapping the other names to it, because one name is easier to grep and to reason about.

Any code that assigns State has to change too, along with the enum itself. The State doc comment in DialogOptions should now name NotInitialized. A test should load options that start in NotInitialized and check that defaults get applied. Because the defaults index into the card and file type lists, empty reference lists still throw.